The solution-level filter manager is out of step with the rest of dotCover's filter handling. With a solution open, it reports the solution scope under a different name from the one other filter consumers use, so asking for available scopes does not give "[Global, Solution]". Filters stored in the solution's settings layer under the GlobalFilterSettingsManagerSettings key (CoverageFilterXml, AttributeFilterXml) are not picked up as the solution scope either. Solution filters should be readable and writable through the Solution scope while a solution is open, and should disappear from the available scopes once it closes.

The solution filter manager reads its coverage and attribute filter XML through ISharedSolutionSettingsProvider.GetValueProperty, keyed on FilterSettingsManagerSettings. It advises on the property changes to fire FiltersChanged. When ISolutionStateTracker has a solution, it adds FilterScope.CurrentSolution to the base scopes. Its get and set overrides for coverage and attribute filters only respond to CurrentSolution. The setters throw "Solution not opened" if no solution is loaded.

The mismatch is in naming. The surrounding code expects a scope called FilterScope.Solution, sitting between Global and ContinuousTesting. The test fake's scope list and the providers that layer scopes up to their own both use that name. The shell tests set solution filters through GlobalFilterSettingsManagerSettings.CoverageFilterXml in the solution layer. As long as this class uses CurrentSolution and FilterSettingsManagerSettings, it names a scope the rest of the code does not use, and it probably reads from a different key than the one those tests write. Solution filters would then never reach the providers.

The fix is to align names, not to add an adapter. I switch both GetValueProperty calls to GlobalFilterSettingsManagerSettings, with the same lambdas for CoverageFilterXml and AttributeFilterXml. I replace every CurrentSolution comparison with Solution: in GetAvailableScopes, both TryGet methods and both Set methods. Keeping an alias for CurrentSolution would leave two names for one layer and invite this drift again. Any other references to CurrentSolution or FilterSettingsManagerSettings in the project need to move too; I still need to search for them, including serialized scope names and UI labels. The settings key is written into Sample.sln.DotSettings-style files, so existing stored values under the old key may need a look.

The edge cases are about the solution lifecycle. After close, GetAvailableScopes should fall back to the base scopes only, which the tests expect to be "[Global]". The setters should keep throwing while no solution is open. The getters should return false for any scope other than Solution. Tests should pin down four things: available scopes with and without an open solution; FiltersChanged firing when the solution-layer CoverageFilterXml is set; filters read back under FilterScope.Solution; and the layering test, where solution providers see Global and Solution exclusions and continuous testing adds its own on top.